When the preview is shown for a message that is already the selected message, the body pane can stay blank. This happens when the message was selected before any body was ever rendered. Opening an attachment link at that point can also fail with an unhandled error instead of a clear message. The preview should always show the selected message's body at least once, and attachment lookup should fail cleanly when nothing has been rendered yet.

The preview method sets refreshBody to false whenever SelectedMessage is non-null and has the same imessid as the incoming message. That assumes the body for SelectedMessage has already been written to DocumentBodyPreview. It probably isn't always true: SelectedMessage can be set, or the same message can come in again, before the first successful assignment of DocumentText. In that case the skip leaves the pane empty. A separate bodyRendered field that turns true only after DocumentText is assigned inside the try block makes the skip depend on a real render. An exception from GetHeadHtml never sets it, so the next call tries again. I prefer this over clearing SelectedMessage on failure, because other code probably relies on SelectedMessage.

The attachment handler reads htmlFromMdtGenerator.DataSource. That field is filled by GetHeadHtml, so before the first render it is probably null and throws a NullReferenceException. With a null-conditional access, hxDocument becomes null instead. It then still needs a look whether GetAttachmentByTagAndSequenceNumber returns null for a null document so the "FileDoesNotExists" path runs. Tests should cover two cases. First, the same message passed twice with no prior render still renders. Second, an attachment request before any render reports the missing-file error.